Every print handler on the edit panel that fills the ZEWM column calls Code2Tool.ToBytes with the bare numbers 1 and 0. Nobody reading these calls can tell that they ask for a QR code or which error-correction level is used, and the same unexplained pair is copied into many print handlers across several report files. The calls should state plainly that they want a QR code at the medium error-correction level. The printed codes and the Base64 text stored per row must stay the same, so existing report layouts keep decoding and showing them.

Each preview/print path on P2021EditPanel works the same way. It builds one payload with AyCodeTool.createAyCode("DORLADOR", UUID of FormTab.Current, text). It loops over the rows of 表元组2 and writes Convert.ToBase64String(Code2Tool.ToBytes(1,0,qrdata)) into ZEWM. It renames the table to TABLE0 and opens a DialogPreview. The two integers are the only parameters that control what kind of image comes back. Written as literals, they carry no meaning, and the comment inside the first loop has to say "QR payload" because the call itself does not.

There is no defect in the output here. The problem is that the intent cannot be read. I read the first integer as the symbology (QR) and the second as the error-correction level. I take 0 to mean M, which would match the QR format-bit convention where M is encoded as 00, but that is my inference. I plan to write these as Code2Mode.QRCode and Code2Level.M at every call site. Before I commit to it, I have to confirm in Code2Tool that QRCode has underlying value 1 and M has underlying value 0. If either one differs, the rendered image changes without any warning, and every stored RDLC layout would show a different code.

The code offers a few other options. I could add named int constants in each panel, but that would repeat the definition in every file that prints. I could also wrap the whole Base64 expression in a helper, but then the mode and level would disappear from the call sites entirely, and that works against what this change is for. Named enum values that Code2Tool.ToBytes accepts directly keep each call self-describing and leave the surrounding code untouched. I still need to check whether ToBytes takes these types as its parameters or needs an overload. If the integer signature stays in place, I would rather drop it so that stray literals stop compiling and cannot quietly come back.

The pattern is copied widely. This panel alone has six loops, and other report classes in DORLADOR.Fi.BmFile have the same loop under different variable names: dr, r, row, ayCode, strCode, and some with a System.Convert prefix. I will search for "ToBytes(1" in every spacing variant so that no call is missed. Nothing else in these loops changes. The payload is still built once per document, every row still gets the same value, an empty table still gets nothing written, and the table name stays TABLE0.

A test should pin two things. The first is that Code2Tool.ToBytes(Code2Mode.QRCode, Code2Level.M, x) returns bytes identical to the old integer call for a representative createAyCode payload. The second is that the enum members have the underlying values 1 and 0. Together these guarantee that the Base64 in ZEWM, and so the decoded image in the reports, does not change.